The confirm button code for the tutorial gate and the PVP defend message uses unclear local names. The tutorial step is held in a bare `i`, which reads like a loop counter and repeats through a long chain of step comparisons. The token's position in the player token list is held in `nCound`, which looks like a misspelled count. Anyone changing which tutorial steps allow which button, or changing the defend message format, has to work out what these values mean first. The names should say what they hold. Behaviour must stay exactly the same.

In the tutorial branch, the code reads `InputManager.Instance.TutorialNum` into a local called `i`. It then returns early unless the step is one of 10, 13, 16, 22, 25, 26, 30, 32, 34 or 36. It also returns when the step's expected button type does not match `nType`: steps 10 and 26 need ENDTURN, steps 13, 16 and 34 need ABILITY, and steps 22, 25, 30 and 36 need ATTACK. Step 26 additionally clears `bDepressed` once while `nCnt` is 0. Further down, in the PVP defend path, the code takes the index of `tCurr` in `TokenManager.Instance.PlayerTokens` and stores it in `nCound`. It then builds "D;" plus that index plus "/" and appends the result to `ClientManager.Instance.PendingMessage`. Nothing is wrong with the logic. The only problem is that the names hide what the values are.

I will rename `i` to `nTutorialNum` and `nCound` to `nTokenIndex`. That keeps the file's `n` prefix for integers and spells out what each value holds. I considered replacing the step comparisons with a lookup set or a step-to-type map, but that would change the structure along with the names. It would also be easy to drop a step such as 32, which is in the allowed list but has no type check. A pure rename keeps every comparison and return exactly as it is, so the review only needs to confirm that names were swapped one for one.

Both variables are locals in their own scopes, so nothing outside this file should reference them. I should still check that the new names do not clash with existing fields or locals in the same method. No test behaviour should change. A test, if one is written, should confirm that each listed tutorial step still allows only its matching button type, and that the defend message still reads "D;<index>/".